Only one test class today can launch the game from its start and drive it with commands. Nothing covers the race's end: winning over the ramp and claiming, losing with the continue and retry, skipping a level by video, and whether the next level survives a relaunch. Those paths need tests. Writing them should not mean copying the launch, show and drag setup into another class.

Right now StartTests owns the whole harness for playing from the start. Its constructor resets the ABTestHandler statics isInit and instance, because a new process starts with the A/B switches unpublished. It then calls Launcher.Launch and builds a Commands on a StringWriter. Show is a private helper that clears the writer and runs "show", and the README drag is a private constant. The checkpoint test also spells out the opening sequence inline: wait 2, click StartButton, wait 0.5, then the drag. I want a second class of race-end tests that needs all of this. One check in it launches again on the same saved data, to confirm the next level was saved, so the launch has to be callable on its own and not sit only inside a constructor.

I'll lift the harness into an abstract base, StartTest, that derives from EngineTest. The static reset and launch go into a protected Relaunch method. The constructor calls Relaunch and then builds commands. Commands, Drag and Show become protected, and StartAndDraw wraps the opening sequence. I prefer this over a shared fixture because each test still gets a fresh launch. StartTests then drops its own fields, constructor and helper, inherits from StartTest, and calls StartAndDraw in the checkpoint test. The System.IO and Game.Host usings go with the moved code. Its tests should behave as before. The new race-end tests should pin these down: the win shows COMPLETED and the coin counts, and the saved level is 2 after Relaunch. The loss gives the continue only when the player crosses behind the opponent, then TOO SLOW and a retry on level 1. Under its switch, the skip moves to level 2.